The handlers behind the "Read trims" and "Set trim" buttons are named TuningParasTM_Click and OscilatorsTM_Click, which match neither control. That makes the form and its tests hard to follow. Each handler's name should say which button it serves, and the tests should keep passing.

In the designer, readTrimsUT.Click is wired to TuningParasTM_Click, which reads the MAC address and then the other trims. setValueTM.Click is wired to OscilatorsTM_Click, which branches on the oscillator value. Neither name tells a reader which button fires it, and "Oscilators" is misspelled. I'll rename them to readTrimsUT_Click and setValueTM_Click, the usual control-plus-event pattern already used by disableTrimTM_Click. I'll also clear up other unclear names nearby: ba becomes resetBoard, and the local cancelSource, which actually holds a CancellationToken, becomes token.

The catch is that the tests call handlers by string through window.Click, so the compiler won't catch a stale name. This test file has one Click helper call and two direct window.Click calls that pass "TuningParasTM_Click". The set-trim test passes "OscilatorsTM_Click". All of these must change together with the designer wiring. Behaviour stays the same, so the existing tests are the check: read-trims fills all five text boxes, the delayed-board read still fills txTune, and set-trim still shows a message box.